In HRSceneBreakoutWndComponent, the method that spawns a wave's NPC keeps the new instance in a variable named `obj`. That tells a reader nothing about what it holds. The sibling method `OverMove(GameObject obj)` also uses `obj`, so the two are easy to confuse. The local should be named for what it is. Behaviour must stay exactly the same, including the instance name being the wave id as a string.

Today the spawn method instantiates the `NPC` prefab into a local called `obj`. It sets the name to `data.GetWaveidx.ToString()`, parents it under `NPCList`, and zeroes its local position with unit scale. If `DBStore.instance.BarbarianDic()` contains the wave id, it loops `j` from 0 to 9 over the instance's transform, looking for children named after `j`. Otherwise it logs a warning. Finally it calls `SetActive(true)` and returns the instance. I'm renaming `obj` to `npc` because it is the NPC instance, and `OverMove` already uses `obj` for its parameter. Other components are getting similar renames, such as `template`, `clone` and `child`, so this fits that style.

This is a pure local rename, so nothing outside the method is affected. The return type and signature stay the same. The existing comment about `OverMove` parsing the name with `int.Parse` still holds, since the name assignment only changes its receiver. I need to catch every use in the method, including both `LineTran` assignments inside the two `BarbarianDic` loops, the `SetActive` call and the return. Any leftover `obj` would either fail to compile or, worse, bind to something else in scope. The redundant `npc.gameObject` on a GameObject is left alone, to keep the change minimal. No new test is needed beyond checking that a spawned wave NPC still gets its wave-id name, parent and activation, and that `OverMove` still parses it.